When a feature-elevation command asks for DordeTorConfiguration.cab and the configuration download fails, the package key is still marked as processed. Any later retry, such as from the feature-elevation job, then skips the download for good. A failed download should stay eligible for retry.

At present the handler checks IsCommandAlreadyProcessed using the command type and the package key in file[1]. If that check misses, it calls PolicyManager.UpdateConfigurationFilesAsync and then always calls UpdateIotCommandState for that key. The existing comment says this outright: the state is recorded even when the download returns false. The key exists to stop the same package version downloading twice, but recording it after a failure also stops any retry. That is the bug. The simplest fix is to record the state only when isDcuConfigurationDownloaded is true, and to update the comment to match. Clearing the state somewhere else later would be messier.

A test should make UpdateConfigurationFilesAsync return false and confirm it is called exactly once, with no spurious second call. It should then fire the FeatureElevationJob and confirm the download is attempted again. The acknowledgement flow probably still needs a look so it stays unchanged.